The combo box code in the VGA UI layer is hard to read because of meaningless names. The inner dropdown list box exposes FavoriteEnabled2, LinkEnabled2 and PreviousIndex2, which look like leftover duplicates of the outer wrapper's properties. HidePopup takes a parameter called "flag", and several locals are called flag, tmp or fss. Readers cannot tell what these values mean without tracing every caller. The names should say what they are, such as whether a popup is being hidden because of a mouse down, with no change in behaviour.

Right now the nested dropdown list box class defines FavoriteEnabled2, LinkEnabled2 and PreviousIndex2. These are plain wrappers around favoriteEnabled, linkEnabled and m_iPreviousIndex. The enclosing ComboBoxListControl exposes FavoriteEnabled, LinkEnabled and PreviousIndex, which simply forward to the "2" versions on its dropdown field. The suffix suggests a second or alternate value, but none exists; it is the same state under an odd name. I want the inner properties to use the plain names so the forwarding reads as a straight pass-through.

Renaming inside the nested class should be safe from clashes. The dropdown list box is a separate class, so a property named PreviousIndex on it does not collide with the outer PreviousIndex. Callers inside the dropdown also need updating. OnInit assigns SelectedIndex into the previous index. The key handler restores it on Escape via this.PreviousIndex2. The outer HidePopup override reads dropdown.PreviousIndex2. After the rename all of these use PreviousIndex, and the outer ones go through the dropdown field, so each refers to the same backing field as before. It is probably worth searching the rest of the project for other uses of the "2" names, since they are public and any external caller would break at compile time.

The HidePopup parameter is the more important readability fix. The base virtual method's doc comment already explains the bool: true means the popup is being hidden from a mouse down, false means it is hidden immediately. Yet the parameter is named "flag" in both the base and the override. I'll rename it to fromMouseDown in the base method, its param doc tag and the override. This makes the override's logic self-explanatory: when closing from a mouse down, the selection reverts to the previous index before focus returns to the parent combo box and the base runs. Parameter names don't affect overriding in C#, so this is only for readers. Named-argument call sites would break, though, and a quick search should confirm none exist.

A few locals get the same treatment. In HandleOnKeyDown the bool from IsHardwareKey for the Enter key becomes isEnterKey, so the early return reads as "not Enter, so ignore". In the attached-control code the delegate pulled from m_attachedControlDelegates becomes createControls, since invoking it produces the IGCUIControl array. In the two loops that compare list items against an English string, fss becomes item. The comparison stays a case-insensitive invariant-culture match against ToSmartString().ToUSEnglish(). The constructor's parameter b becomes parentList, matching the ParentList property it sets.

I am deliberately not restructuring anything, such as collapsing the outer and inner properties or changing how PreviousIndex is captured in OnInit. That would mix behavioural risk into what should be a pure rename. The conditions, the order of calls in HidePopup and the key handling stay as they are.

There is no new behaviour to test, so the check is that everything compiles and existing combo box behaviour holds. A useful regression test would open the dropdown and confirm the previous index is captured. Pressing Escape should restore that index, and hiding from a mouse down should also revert to it and return focus to the parent. Enabling favorites and links through the outer properties should be visible on the dropdown.